Calls to ThemeHelper.FormatViewText in the quiet-hours settings fragment use named arguments that no longer match the helper's parameter names, so the Android project stops compiling. The other call sites across the fragments need the same fix. The goal is for every fragment to build again with the text sizes each screen already uses.

The quiet-hours fragment formats the "to" label, the "to" title and each weekday row with FormatViewText(…, fontSize: 15) and fontSize: 22. The helper's signature has changed: the size parameter is now called size, and elsewhere the style parameter is now style where callers pass weight. Because C# binds named arguments by parameter name, the old calls fail at compile time even though the values are fine. I'll rename the argument at each call site and leave the values alone: 15 for the two labels, 22 for the weekdays. Passing the values positionally would not compile on its own, because size comes after style in the parameter order. Named arguments keep each call explicit.

The same rename is needed wherever FormatViewText is called, including the kudos dialogs, the calendar share row and the alerts fragment (weight becomes style). Related fallout includes ThemeService moving to the Eltaria.Mobile.Theme namespace, numberOfColumns becoming spanCount, and a changed using for the recycler view, so I should search the whole project. There is no logic here to test. A clean build is the check, plus a quick look that the labels still render at the same sizes.